When I save the workspace, my open modulation editors and amplitude-profile editors are saved with it. Pattern waveform sequencers that are open for pattern editing are not, so edits made in those sequencers are left unsaved. Saving the workspace should store them too.

Today menuSave_Click walks dockPanel.Documents and calls Save on each ModulationEditor and AmplitudeProfileEditor before calling workspace.Save(). An OBVIMEX WaveformView docked in the same panel gets nothing, so its pattern edits stay pending. A WaveformView is not always a pattern editor, though. The save should reach only views whose Mode is FuncType.Pattern_Editing; for those I call SaveWaveform. That field is private in WaveformView, so it has to become internal for this assembly to read it. Adding another branch beside the two editor checks keeps the order the same, so documents are written before the workspace.

I should check that SaveWaveform does not ask questions or pop up dialogs when called this way. A test should build a view in Pattern_Editing mode, change it, run the save, and confirm the waveform is written. A view in any other mode must be left alone.